When a target value is pushed back across a range, cells that point to another region are handled badly. They are recursed into with whatever value they already hold, not their share of the target. A SUMIF split also ignores them, so 100 over three plain cells and one nested cell gives 33.3 each instead of 25. Nested cells should count as part of the split and get the same share as the others, or the target itself for AVERAGEIF. Separately, a worksheet named "MAPPING#" with non-numeric text after it should be rejected cleanly rather than throwing.

Right now the comparator loop finds a cell whose formula refers to another region and calls recursivecomputation on the spot, passing Convert.ToDouble(rangeCell.Value2), which is the cell's old value. The plain target cells go into ilistTarget. For SUMIF, each of them is later set to targetValue / ilistTarget.Count. So the nested cell is left out of the divisor and gets pushed down with a stale number. That is why the totals come out wrong once a region has nested references.

The recursion has to wait until the share is known, so I'll collect the nested cases instead of recursing inside the loop. I'll keep each one's operationType, colStr1, colStr2 and rowStr in a list of string arrays beside ilistTarget. The SUMIF divisor becomes ilistTarget.Count plus the nested count. After the plain cells are written, I walk the nested list and call recursivecomputation with that same share, or with targetValue for AVERAGEIF. I could keep recursing inline with a precomputed divisor, but the full count isn't known until the loop ends, so deferring is the simplest fix. When both lists are empty, neither loop body runs, so the division is never evaluated. A test should pin this down: SUMIF of 100 over three plain cells and one nested cell writes 25 to each plain cell and passes 25 into the recursion, and AVERAGEIF passes the target unchanged.

The mapping-index parse uses Convert.ToInt32 on the text after "MAPPING#", which throws on anything non-numeric, as the comment says. I'll switch to int.TryParse joined with the existing positive check. Both a parse failure and a value of zero or below then take the existing else branch that sets ResultOK to false. The comment needs to say "rejected" instead of "Convert throws". Tests should cover "MAPPING#abc" and "MAPPING#0" returning ResultOK false, and "MAPPING#2" mapping to index 1.